The stock summary query that reads from Taged filters by branch by pasting the caller's comma-separated branch list straight into the SQL text. Other values in this query and elsewhere in the module go in as command parameters. The branch filter should do the same, so that unexpected text in the list cannot change the statement. For normal lists such as "1,2,3" the results must stay the same.

Today, when Branches is not blank, the query gets "isnull(T.Branch,0) in(" & Branches & ")". Whatever the caller passes becomes part of the statement. The dates, Metal and Section already go through @-parameters, and other procedures in this module are moving their inline values onto the command in the same way. The branch list is the one inline value left in this query.

I'll split Branches on commas and run each piece through Val, so every entry becomes a number. Then I'll hand the numbers to the shared in-list helper. It probably emits one placeholder per value and adds each name/value pair to a Values list. SKParams then adds that list to the command SKCommand returns, and the existing AddWithValue calls follow. I'm not building a single string parameter, because an IN over one string would not match a list of numeric branches.

Edge cases: because of Val, a stray space or a trailing comma becomes 0. That matches branch 0, which is what isnull(T.Branch,0) gives for rows with no branch. When Branches is blank, Values stays empty, and I still need to check that SKParams accepts an empty array. A test should pin down that "1,2" returns the same rows as before. It should also check that a list with non-numeric text only ever reaches SQL as numeric parameters.